If the network drops while a content pack is downloading, the loader does not stop to offer a retry for that pack. Instead it goes on as though the download finished. It should show the try-again prompt and keep the current pack on screen, and tapping try again should fetch that same pack. Loading should then finish with every pack cached and no errors logged.

In GetAssetBundles, the download coroutine sends a UnityWebRequest.GetAssetBundle request and waits for it. Then it calls DownloadHandlerAssetBundle.GetContent, adds the bundle to bundles, and moves on to the next pack. Nothing checks request.error. So when the connection drops or the server fails partway, the loader treats a failed request as a finished pack. It probably adds a null bundle and advances the step, or it logs errors. The fix is to check request.error right after Send returns. If it is set, I call the existing PromptTryAgain and leave the coroutine with yield break, before anything is added or the step advances. The failed pack is then not kept, and a retry asks for the same pack. I return early rather than keep going and patch things up afterwards, because that keeps the step counter and bundles list consistent. What the retry handler does on resume still needs a look, so that it restarts from the current pack.

The test should start the game, pick a language, let some frames pass, and note the CurrentBundleText. It then sets internetReachability to NotReachable. After a few frames it checks that the TryAgainPrompt animator got only the "In" trigger and that the pack text is unchanged. Then it restores the network, taps TryAgain, and runs frames until the LoadingScene leaves or 600 frames pass. At that point BundleCache should have 18 directories and Debug.Errors should be empty.